Views subscribe to the language manager's update event every time they are initialized, and they never unsubscribe when they terminate. If a view is initialized more than once, UpdateLanguage fires repeatedly per language change. After termination the manager still holds the view alive and keeps calling it. Each view should react exactly once while active and not at all after termination.

Right now Initialize creates the messenger client only when m_MailCli is null, so a second Initialize is clearly expected. It then does an unconditional += of UpdateLanguage onto LangUtils.Manager.doUpdateLanguage. Every repeated Initialize therefore stacks another handler. Terminate cleans up m_MailCli but leaves the subscription in place, so the manager's delegate list keeps a reference to a dead view. That probably keeps it from being collected and still drives UpdateLanguage on it.

A guard flag would work, but I'd rather remove the handler right before adding it. Removing a handler that isn't subscribed does nothing, so the call is idempotent and needs no new state. Terminate gets a matching -=, which is harmless if it runs twice or before Initialize. Delegate equality compares target and method, so removing through a freshly constructed delegate matches the one that was added. The same pattern has to go into every view with this Initialize/Terminate pair. A test should initialize twice, raise a language change, and expect exactly one UpdateLanguage call. Then it should terminate and expect none.